The table properties dialogs mishandle failures. When loading display settings throws, the data providers opened for the load are never disposed. When saving display settings fails, the user sees an error, but the dialog still closes with OK, so the caller reloads as if the save had worked and the user's edits are lost. Separately, the column display settings grid ignores edits to the header tooltip column (and its sibling handling) on the very last column's row. Providers should always be released, a failed save should keep the dialog open with the edits intact, and every column row should behave the same.

In the constructor, the load creates an ITableDataProvider and an IExtendedPropertyProvider as locals inside the try and disposes each at the end of its use. If anything throws first, for example GetNotNullColumnNamesWithoutDefault, GetTableDisplayName, or anything in the per-column loop, control jumps to the catch. There Save is disabled, but whichever provider is still open is not disposed, and since they are scoped to the try, the catch cannot reach them. Save has the same shape: the extended property provider is disposed only on the success path. After the catch shows "Something went wrong while saving the display setting changes.", execution falls through to DialogResult = DialogResult.OK.

My plan is to hoist both provider variables above the try, initialised to null, and dispose them in a finally with the null-conditional operator. The null check covers a failure inside ProviderInstanceCreator itself, before the variable is assigned. I also considered using blocks, the way the row count and distinct-values code in the main form is to be wrapped. Here, though, a using block would sit inside the try and wrap most of the body, and the catch still has its own job to do. A finally beside the existing catch keeps the structure flat. I will leave the early tableDataProvider.Dispose() in place, because it releases that provider as soon as its one query is done. The finally then disposes it a second time on the success path, so I need to confirm that the provider's Dispose tolerates being called twice.

For Save, the fix is to return from the catch. The finally still runs on that early return, so the provider is released. Because DialogResult stays unset, the dialog remains open with the user's edits and the caller does not reload. Some properties may already have been written before the failure, so the stored state can be partly updated. Keeping the dialog open at least lets the user retry.

The cell handler checks e.RowIndex < gridViewColumnDisplaySettings.Rows.Count - 1. That bound excludes the final row, which looks like a guard against a new-row placeholder. This grid seems to hold exactly one row per column, so the last real column gets skipped. I will change the bound to Rows.Count. I still need to check that AllowUserToAddRows is off for this grid, because otherwise the placeholder row would now be processed.

The same pattern exists elsewhere and should change with this file. The reference display settings form needs finally-based disposal in its load, its save, and FillExampleComboBox, plus the return on save failure. The filter and sorting save needs the same treatment. The main form should dispose its short-lived table providers, wrap the row count and distinct value lookups in using, and guard the drag-enter handler against GetNodeAt returning null over empty space.

Tests should cover several cases. A provider that throws during load should still be disposed, and Save should end up disabled. A throw during save should leave DialogResult unset and still dispose the provider. Editing the header tooltip on the last column's row should take effect.